GetCommonResponseOfAction throws for most actions. It only finds the reply message when a PBBaseMessage property is named after the action, such as "login" for Login. Actions like CHARGE_GET_REWARD keep their message in a differently named property (chargeGetReward), so reading their common response fails. Callers need to get the common response for these actions too.

Today the method builds two candidate names from the action, one with the first letter lowercased and one exact, and looks each up with GetProperty on PBBaseMessage. If neither matches, pi stays null and the call to pi.GetGetMethod() throws. The same happens when the property exists but its value is null. That suits Login → "login". It fails for an action like CHARGE_GET_REWARD, whose message sits in chargeGetReward. Adding more name variants, such as converting snake case to camel case, is fragile. Instead I rely on the fact that a reply sets exactly one message property.

So when the name lookup finds nothing, I scan PBBaseMessage's properties. I take one whose type has a commonResponse property and whose value on this message is non-null. The name match still wins whenever it exists. If no candidate is set, the method still throws as before. If several are set, the first one in property order wins. I update the doc comment to match. A test should cover a Login reply, a CHARGE_GET_REWARD reply with chargeGetReward set, and an empty message, which still throws.